With several quote windows open, the refresh-chart countdown appears on whichever window was opened last, not on the one whose button was clicked. Opening another window can also strand a disabled button. The countdown should follow the button clicked last, and any button it leaves should become usable again.

Right now each form's constructor writes its own btnRefreshChart into the static btnTemp. The static refreshChartTimer, which starts once per process, decrements expireTime and updates only btnTemp, so the countdown goes to the most recently constructed form. A click on an older window disables that window's button, but the caption ticks on the newest one. I plan to stop setting btnTemp in the constructor and set it in the click handler. If btnTemp already points to a different button, I reset that button's caption to refreshChartCaption and enable it first. I am keeping the single shared timer and expireTime rather than giving each form its own timer, because the refresh limit is probably meant to be global. The comments on the timer start and Tick also need updating: the timer now ticks idle until a button has been clicked and stored.

The test extends the existing scenario. It switches OpenMode to NewWindow and opens a second form, with goods "2"/"AL". It clicks the older form and waits for that form's caption to start with "刷新图表(", which shows a later-opened window no longer takes the countdown. It then clicks the newer form and waits until the older button is enabled and the newer caption shows the countdown.